The folder-picker answer used by the autocrop and manual-crop tests is private to that test class. It fills the "Browse For Folder" dialog with a chosen folder. A new test class for the office menu and button jobs probably needs to answer the same dialog. That answer should be reusable from other test classes in the project, so the dialog handling is not copied.

Today the test class has a private static helper, pickFolder(folder). It returns an Action<Form> that answers the framework's folder browser with the given folder. The autocrop test and the manual-crop test each pass it to OfficeDriver.Answer("Browse For Folder", ...). The new OfficeServicesTests class covers folders, upload and the JPEG tag report. Some of those jobs probably open the same folder browser, so they need that answer too. Writing a second copy would mean two places to keep in step with how the dialog is driven.

The smallest step is to make the helper internal static, which shares it within the test assembly without making it public. I also rename it to PickFolder so it follows the capitalised style of other shared helpers such as OfficeDriver.Press. I'd rather keep it here than move it onto OfficeDriver for now, because the change stays small. The two existing call sites have to use the new name. The body and the comment stay as they are. There is no new behaviour to test. The existing autocrop and manual-crop tests should still pass, and any new caller exercises the shared helper.